The jackpot top bar script still casts the result of `GameObject.Instantiate` with `as GameObject` in two places: spawning the effect object and opening the winner history window. The cast is probably redundant and only adds noise or analyzer warnings. The code should read cleanly without it, with no change in runtime behaviour.

In `TopbarJackpotScreen`, the effect setup instantiates `_loadObj` under `m_EffectCreateRoot` and then applies a position and scale that depend on `ScreenCtrl.Instance.IsScreenLandscape`. `OpenWinnerHistory` instantiates `m_JackpotWinnerHistoryWindowObj` under `m_JackpotWinnerHistoryWindowRoot` and resets its transform. Both calls end in `as GameObject`. If the source argument is already typed `GameObject`, Unity's generic overload of `Instantiate` returns `GameObject`, so the cast does nothing. It also hides intent, because a failed `as` gives null rather than an error.

I only drop the cast and leave the rest of each call alone. Before I do, I need to confirm that `_loadObj` and `m_JackpotWinnerHistoryWindowObj` are declared as `GameObject`. If either one is typed `Object`, the non-generic overload gets picked and the assignment won't compile without a cast. In that case the right fix is to tighten the declaration, not to keep the cast. The existing null check on `_loadObj` still guards the call. Beyond a successful compile, there is little to test: the spawned effect should still get its landscape or portrait placement, and the history window should still open with a zeroed local position.